The shipped reply script's bag is being given two more items, 2 侠义丹残页 in slot 7 and 小金锤 in slot 8. That way the partner and egg tests can run against it as it stands instead of splicing those items into their own copy. The items test still expects the old four-item bag: it checks the sorted layout and the bag's size count against four items. It has to follow the fuller bag. It should still prove the same things: sorting closes gaps, using a whole stack frees its slot, selling frees a slot, and unlocking six slots raises the capacity.

The items test walks the shipped bag through several steps: a refused use, a sort, using the whole stack of 小还丹, selling the 布衣, and unlocking the locked first row of the second page. After the sort it expects 布衣 first, the gems closed up from slots 5 and 6 to 3 and 4, and the fifth cell (Item4) blank. Its SizeCount checks read 3/30 after the 小还丹 is used, 2/30 after the sale, and 2/36 after the unlock. All of these numbers assume a bag of four items.

Once the shipped bag also carries 侠义丹残页 and 小金锤 in slots 7 and 8, the sort packs six items. The gems still land in slots 3 and 4, and the two new items probably follow them into slots 5 and 6, so the first blank cell becomes Item6. Every count rises by two: 5/30 after the 小还丹 is gone, 4/30 after the 布衣 is sold, and 4/36 after the unlock. The window test's opening count moves from 4/30 to 6/30 for the same reason.

I could keep the old four-item bag for this test by cutting the two new items out of its replies. That would bring back the per-test script surgery the other suites are shedding, so I'd rather adjust the expectations to the one shipped bag. On the sorted layout, I only move the blank check to Item6. I don't assert which of the two new items sits in Item4 or Item5, because that depends on the sort's ordering rules, which I'd need to check before pinning them down. The checks on Item0, Item1 and Item2 stay as they are. The 小还丹 is still in the second cell after sorting, so its "now in slot 2" step also holds.

The second page doesn't change. Six items still fit on the first page. The unlock prompt, the price of 4 元宝 for 6 slots, the 496 gold left over, and the lock icons on BagPage1 don't depend on how many items are in the bag. The silver check after the sale (12020) doesn't change either. The updated test should pin down three things: the blank cell right after the six packed items, the counts tracking each removal from six, and the capacity moving from 30 to 36 with the item count unchanged.